Progress reporting for long operations only carries a percentage and an operation type. It cannot say which object, such as a table or index, is being worked on, and it drops a report whenever the percentage has not moved. Callers need per-object messages, and every such message must reach listeners. Separately, this rowset should pass a changed environment setting on to its storage's handler, so it can accept or reject the new value instead of always accepting it.

Today LPEIPPDACFPEGFDNODHDBONKKEKNPBNBHFDF(percent, type) resets CurrentOperationStatusLoop when percent is uint.MaxValue. It returns early when percent equals CurrentOperationStatusLoop and otherwise reports. That deduplication is right for plain percentages. It is wrong for a message, because several objects can be handled while the percent stays the same. I plan to add an overload that also takes an objectName and a message. The existing two-argument form delegates to it with nulls, so current callers behave as before. The early return then fires only when the percent is unchanged and there is no message. The uint.MaxValue reset still comes first. The rest of the body, which I still need to check, probably has to pass objectName and message through to whatever raises the status event.

Rowsets are getting a virtual hook for environment setting changes, and its base version accepts every value. This class has its own settings, so its override forwards to OnNotifyChangedEnvironment and returns that result rather than the default true. Tests should pin down three things: repeated percents without a message are still suppressed, a message at an unchanged percent is still reported, and a setting change reaches the storage handler with its result returned.